The guide's drag step is supposed to stop the top panels from taking input while the player drags a node, and give that input back when the step ends. Today the flag that marks this is only stored. Nothing reads it, so a panel opened on top, such as the settings panel, still accepts clicks during the drag. The top panels should really be non-interactable while the drag step runs, and interactable again once it finishes.

At present `UIMgr.topPanelHideMask` is a plain public field, and its own comment admits that nothing blocks input by it. `OpenPanel` and `OpenTopPanel` both call `DoOpenPanel` in the same way, so top panels have no place of their own, and the mask has nothing to act on. My plan is to give the UI root two layers: an ordinary one for panels and one above it holding a `CanvasGroup` for top panels. `DoOpenPanel` will take the target layer and reparent the panel onto it. Dependent panels will follow their owner's parent. The mask becomes a property whose setter sets the group's `interactable` to whether the mask is None. The setter has to create the layers itself if no panel has opened yet, and the root should survive scene loads.

The current test only checks the mask value, which proves nothing about input. Instead it will open SettingPanel as a top panel, start the drag command and assert that the panel's Button is not interactable. After `Finish` it asserts the button is interactable again. Putting top panels on their own layer should also keep an offline panel opened on top above the board's panels. That ordering probably deserves its own check.